Cleaning up a Blu-ray project's navigation commands fails or corrupts the command lists. When several commands must be deleted from a button's command list, the wrong entries are dropped, or an out-of-range error is thrown. The page-button check also crashes when a page operand is not a set literal value. Unwanted commands should be removed reliably, and non-literal page operands should simply be skipped.

In the two cleanup loops I walk `cmdIds` and `list` front to back and call `RemoveAt(index)` on `btn.NaviCmdList.LabelInfArray` for each one. The indices were collected in ascending order as `i2` and `tmp2` went up. So each removal shifts the remaining elements left, and every later index then points one slot too far. That deletes the wrong command or runs past the end. The fix is to iterate the index lists in reverse and cast each `ArrayList` element to int. Removing from the highest index first leaves the lower indices valid. This is simpler than adjusting an offset, and it keeps the collected lists unchanged.

In the page check, the comment already says `btnIDs` should be null when the page operand is not a literal constant. The code, however, always indexes `pageBtnsDic[(byte)operand2.Val]`, which probably throws for a missing key or uses a meaningless value. I'll look up the dictionary only when `SetBtnPageExpandInfo.SetFlg` is `Set` and `OperandType` is `ImmediateValue`, and use null otherwise, so such buttons are skipped as the comment intends. Tests should cover removing multiple non-adjacent commands, and a register-based page operand.